When a student's grades page already shows blank grades, requesting assignment details for a grade fails instead of returning that grade's assignments. Details should come back correctly whether or not blank grades were already switched on, since some accounts start in that view.

Before following a grade link, the code calls GetShowBlankGradesFormAsync on the link's page to switch blank grades on, because grade anchors depend on that view. It then builds an AspNetHyperlink from the returned form, the grade value and the href. When blank grades are already shown, that helper probably has nothing to toggle and returns null. The hyperlink then gets a null form, and GetForm or the later postback breaks, so the details never arrive.

My fix is to fall back to gradeLink.GradeLinkPage.Form when the helper returns null. The page is already in the view we need, so its own form is the right base for the postback. Adding a separate "already shown" check would duplicate what the helper presumably detects. It is still worth confirming that GetShowBlankGradesFormAsync really returns null, and does not throw, in that state. A test should log in as an account that starts with blank grades shown, pick a grade, and assert the exact assignment names and grades, including a blank grade.